The helpers that build Sage document headers (F_DOCENTETE) for sales, purchases and stock documents assign bare integer literals to fields stored as Int16 or decimal: DO_Colisage, DO_Regime, DO_Transaction, DO_Escompte, DO_Ecart, DO_Cours and others. A reader cannot tell each column's real type at the point of assignment, and the helpers for the different Sage versions are inconsistent. I want these assignments to state the target type explicitly, the same way in every version helper. Every value written to the header must stay exactly as it is today.

Today the header builders for sales, purchases and the third document kind set many F_DOCENTETE fields from plain int literals. DO_Colisage and DO_TypeColis get 1. DO_Ecart, DO_Cours and DO_TxEscompte get 0. DO_Regime and DO_Transaction get pairs such as 21/11, 25/21 or 11/11, depending on the document type and, for invoices, on the provenance. DO_Escompte is 1. This compiles because C# converts a constant int implicitly to Int16 or decimal when the value fits. The drawback is that nothing at the assignment shows that DO_Regime is a short or that DO_Ecart is a decimal. The same file already writes explicit casts elsewhere, for example DO_Type from the TypeDocument enum.

So this is about legibility and consistency, not about a wrong value. I want each literal to carry the column's type: Int16 for the short fields and decimal for DO_Ecart, DO_Cours and DO_TxEscompte. The other version helpers (V3, V8, I7_70) are getting the same treatment with short casts, so the header builders end up reading alike across Sage versions.

I could use type suffixes for the decimals instead. The I7_70 helper already writes 0.00M, and the V8 helper uses decimal.Zero. In this file, though, the short fields have no suffix and must be cast anyway. I prefer one uniform explicit-cast style throughout the file, matching the existing Int16 casts. Converting whole blocks to constants or enums for regime and transaction codes would be a larger change than this needs.

The values must not move, so I check the cases where a cast could matter. Every literal involved (0, 1, 11, 21, 25) fits in Int16, so each cast is only a no-op. For DO_Souche, the expression IdSouche minus one keeps its outer Int16 cast. Writing the one as (short)1 does not change the arithmetic, which C# still promotes to int, so IdSouche 3 still gives DO_Souche 2. It is also still guarded by IdSouche > 0. DO_BLFact is assigned twice in the third builder, and both assignments become (Int16)0. The duplicate is harmless, and removing it is a separate matter. The provenance switches and their default branches, which leave regime and transaction unset, keep their structure. Some fields in this file, such as DO_Cloture, DO_Imprim, DO_Reliquat and DO_Souche's initial 0, stay as bare literals. The other helpers cast those, so whether their types here warrant the same treatment still needs a look.

Outside this file, the V3, V8 and I7_70 helpers get the matching short casts. The I7_70 status check compares DO_Statut to idStatut through an explicit (int?) conversion. I should probably also check the remaining version helpers, which I will touch anyway, so none is left in the old style.

A test should pin down that the generated headers are unchanged. For sales and purchase documents of each type and provenance, DO_Regime and DO_Transaction should hold the expected pairs. DO_Souche should equal IdSouche minus one when IdSouche is positive and 0 otherwise. DO_Escompte should be 1, DO_Colisage and DO_TypeColis 1, and DO_Ecart 0. DO_Heure should remain "000" followed by HHmmss.